In the level editor's rename dialog, typing a name shorter than two characters gives no live feedback: the invalid-name message isn't shown and Rename stays clickable. The message and button state should follow the typed name on every keystroke, so a bad name can't be submitted.

There is already a LevelNameValidState that returns 0 for a valid name, 1 when it is shorter than two characters, 2 for a disallowed name and 3 when it starts with a dot. Nothing runs it as the user types, so the nameInput message and the Rename button stay as they were when the dialog opened. I'll add a small CheckLevelName on the editor that maps any non-zero validity result to state 1 and zero to state 0 on nameInput. I expect setting State to swap between txt_NameValid and txt_NameInvalid and to toggle btn_Rename's interactable, but I still need to confirm that in the NameInput code. Collapsing every invalid case into one state keeps the on-screen choice binary. Separate messages for each reason could come later.

The test scene wiring also has to change: it needs to hook the input field's onValueChanged to CheckLevelName, or the check never fires. The test opens the editor and clicks btn_EditName. It asserts that no invalid message is present yet, then types "A" and expects the invalid message, no valid message and a disabled Rename. It then types "AB" and expects Rename to be enabled again. Finally it checks that no errors were logged.